Cancelling the contour command's option prompt still saves the range values changed before the cancel, and probably still recolours the layers. Cancel should leave both the settings and the drawing as they were. Separately, the point-to-curve fit tolerance is converted in the wrong direction when read, so fits run at a tolerance off by the unit scale. It should match the document's geometry.

The option loop ends on any non-Option result, and the code after it unconditionally writes t1 and t2 back through `settings.SetDouble` and goes on with the scale work. So a cancel behaves like an accept for any values already edited. I'll check `res` for `GetResult.Cancel` right after the loop and return `Result.Cancel` before anything is stored. Other non-Option results still fall through and write, as now. The existing comment describes the old behaviour and needs rewording. A test should run ggContour, which is probably this command, with "cancel". It should assert that the output reports Cancel and that the layer colour, for example on "Site::Roof", is left unchanged.

In the fitting code, `ptTol` multiplies the stored `dPl2PCTol` by `SolviFen.SolviFen.mScaleFromCAD`. The existing comment says the value was already scaled by that factor at storage, so this scales it twice. Converting back to document units means using `mScaleToCAD`, which is probably the inverse. The zero-or-negative fallback to `ModelAbsoluteTolerance` still applies afterwards. The storage-side scaling still needs a look to confirm the two factors really cancel.